In FindRelationships, the local dictionary that maps each sheet index to its cell-coordinate grid is named `sheetIndex`. That reads like a single integer index, and the loop already works with `loc.m_sheet_ind` and `refSheetInd` alongside it, so it is easy to misread. Rename it so the name says what it holds. Behaviour must stay exactly the same.

FindRelationships builds a dictionary keyed by sheet index. Each value is a grid mapping (x, y) cells to lists of function indices. It fills the grid by walking each function's m_Location rectangle. Later it looks up the grid for refSheetInd when resolving a parsed cell range. The variable is called `sheetIndex`. Next to `m_sheet_ind` and `refSheetInd` that sounds like a scalar, but it is really a collection of grids. `gridsBySheet` says both what it contains and how it is keyed. That is why I prefer it over something like `sheetGrids` or `indexBySheet`, which lose one half or echo the old confusion.

This is a pure local rename. It touches the declaration, the TryGetValue and the assignment in the building loop, and the TryGetValue in the range lookup. The inner `grid` variables keep their names. No public signature changes, and the ref parameters `funcs` and `sheetMap` are untouched. The serialization code nearby gets the same naming cleanup: `count2` becomes `precedentCount` and `ncount_bytes` becomes `recordLength`. The values written are unchanged. Existing tests for the relationships and the written output should pass unchanged. No new test is needed beyond confirming the build compiles.